On Mono, the Favourites tab is unusable. A row typed into the grid's new-row line is lost. The "group" and "form or action" combo cells do not keep a choice by their hidden number. Pressing OK in the tab does not close it. As a result, a user cannot add a favourite and see it in the side panel.

The wanted outcome is that a user can open Favourites as a tab, add a row naming a group and an action, and press OK. The tab should then close and a button for the new favourite should appear under that group in the panel.

Today frmFavorite binds xParent_ and xAction_ to lists of anonymous objects through DataSource, DisplayMember and ValueMember, so the cells are meant to hold x_ and xAction_ numbers. Under Mono the combo cells show and keep only text, so that binding does not hold the number. The grid's own new-row line also drops a row typed into it. btnOk_Click only ends the edit, saves and sets DialogResult. That is enough when the form is shown modally, but in a dock tab the form is not closed, so the tab stays open.

My plan is to stop relying on value binding. I will keep two dictionaries from display name to number: the parent groups come from favorites rows with xIsParent, and the actions come from Login.dtCanUser. The combo columns become plain string items. The grid binds to two extra name columns that I fill from the numbers when the form loads, and then I call AcceptChanges. On OK, I turn the names back into xParent_ and xAction_, using 0 for a blank or unknown name, and then save. Action Farsi names may repeat, so I group them and take the first. I turn off AllowUserToAddRows and add a "new" button that appends a DataRow and moves the current cell to it. OK also calls Close so the tab goes away; the main form probably rebuilds the panel when the tab closes, and that still needs a look.

The test should open Favourites from the menu and add a row with the button. It sets the name to "کالاها", the group to "انبار" and the action to "فهرست کالاها", then presses OK. It should find a button with that text under the "انبار" group in radCollapsiblePanel1, with the action number as its Tag.